In the scene-building code for the home screen, the local variable that holds the transform of the dropdown menu list has an unclear name, `lt2`. Readers have to trace back to see that it is the parent for the Leaderboard, Achievements, SignOut, ShareScreenshot, Sound, Music, Shop and Wheel buttons. The variable should get a descriptive name. Behaviour must not change.

The home UI setup creates a `ListButton`, wires the "Menu" button to `list.ValueChange`, and sets `list.list` to an inactive UI object under `homeUi`. It then caches that object's transform in `lt2` and uses it as the parent for eight menu buttons. The name `lt2` says nothing about its role, and the "2" suggests a numbered series that, as far as I know, doesn't exist. I'm renaming it to `menuList`, because it is the transform of the menu's list and its only job is to parent those buttons. I considered dropping the local and passing `list.list.transform` directly, but that repeats a three-part chain eight times. A named local is cleaner.

This is a purely local rename. All eight `Btn` calls must use the new name, and nothing outside this block refers to `lt2`, so nothing else needs to change. The button names, parents, callbacks and call order stay identical, so the built hierarchy is the same. Before renaming I should check that `menuList` doesn't shadow another local later in the same method. No new test is needed beyond the build compiling. If there is a scene-construction check, it should still show the same eight children under the List object.